The framework namespace is being renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still imports and names the old namespace, so it will not compile once the rename lands. It needs to use the new namespace and keep the same behavior.

Right now this file imports EllaLio.BJFramework.Runtime along with its Scene, TaskNs and UI sub-namespaces. In the production-line cancel path it also writes the lambda parameter with a partial qualification, BJFramework.Runtime.TaskNs.Task. That partial form works only because we sit inside EllaLio.ProjectX, so it resolves through the EllaLio parent. After the framework moves to EllaLio.ZendaNex.Runtime, both the usings and that parameter type stop resolving. I'll swap the four usings and change the parameter to ZendaNex.Runtime.TaskNs.Task, keeping the same partial style.

I'm keeping the explicit qualification instead of shortening it to Task, because the bare name could be ambiguous with System.Threading.Tasks.Task or other types. The callback logic stays exactly as it is, including the IsNetworkError check that leaves the panel open. The other UI files need the same rename, including their fully or partially qualified TaskState.Running checks. Beyond that, a compile of the whole project is the real check, plus a quick search for any leftover BJFramework references.